The friend-and-mail test suite has a test, AnotherPlayersAddShowsItsTipInWords, that checks the tip shown when another player, Qian, adds the player as a friend. It is not wanted in the suite any more and should be taken out. The neighbouring tests of the add box and its confirm flow stay as they are.

Today AnotherPlayersAddShowsItsTipInWords enters the scene and empties the MessageTipManager queue. It then sends the chat line "befriended" and polls DequeueTips for up to 300 frames, looking for a tip that contains "Qian" or equals "2702". Finally it asserts the exact text "Qian(60 lv) added you as a friend". So it depends on a debug chat command, on StrDictionary entry 2702 and on its formatting of name and level. It also matches the raw id "2702" and then fails the equality check on it. This suite is not meant to carry that test, so I am deleting it whole, doc comment included, instead of rewriting its matching.

Nothing else in the file refers to it, and the add-box test after it stands alone. I have not checked whether "befriended" or entry 2702 are used by other tests or only by this one; I still need to look at that. No new test replaces this one.